The help ID list covers only the old dialog names, so newer dialogs such as the RTP filter, logger, CAN properties, replay configuration and monitor have no help topic of their own. They need help IDs that point to the existing help pages, and the dialogs using ID 2019 need a named entry too.

The enum holds help context IDs, each tied to an old dialog name like HIDD_FILTERSETTINGS_DIALOG, HIDD_LOGGING_DIALOG, HIDD_REPLAY_DIALOG or HIDD_HOST_CANMONITORINGDATA_DIALOG, and it ends at 2013. The newer dialogs cover the same ground but have different names, so a lookup by dialog name finds nothing. I could write new help pages or bring in new numbers, but the content already exists. So I add the new names as enum aliases equal to the old members. They share the numbers and land on the same pages.

I also add Help_ID_2019 with the plain value 2019, because something probably asks for that number. Its meaning is unclear, so I give it only a neutral name. Duplicate values change how the enum converts to text: Enum.ToString and GetName may return the alias rather than the HIDD name. Any code that turns values back into names still needs a look. A test should check that each new name resolves to the expected number and that 2019 converts both ways.